When a CSV file is read with the header option turned off, the reader still treats the first line as column names and drops it. Both read paths should keep that line as a data row and give the columns default names such as Column1.

Both GetCsvContent and GetCsvContentFromCsvParser read firstLine and call table.Columns.Add(item) for each piece, whatever WithHeader says. As a result the first data row becomes column names and is lost. When WithHeader is false I still want firstLine to set the column count. Passing null to Columns.Add makes DataTable choose its default names (Column1, Column2...), so I don't have to number them myself. In the plain split path I then add the split firstLine as the first row. The class and method summaries also need updating: the naming rule changes, and the row-count check now compares against the first line rather than a header.

The parser path is harder. By this point streamReader has already consumed firstLine, and re-splitting it by hand would lose the quote handling. Seeking the stream back is awkward because the reader has its own buffer. Instead I build a StringReader from firstLine, CsvLineSeperator and the rest of the stream, and parse that only when there is no header. A test should use a quoted value like "2;3". It should check that Column1 is the first column name, that the parser keeps both rows and unquotes "2;3", and that the plain split path keeps "a" and, as its documentation says, skips the row whose value count doesn't match.